The fire bomb spawning code in FireBomb is cluttered. It casts the results of GameObject.Instantiate to GameObject even though the inputs are already GameObjects, and it names the per-flame locals obj2 and rb2, which hide what they hold. Tidy it so the spawning loop reads clearly, with no change in behaviour.

In Start, FireBomb instantiates initialExplosion and later instantiates fireEffect for each flame. Both calls are wrapped in an explicit (GameObject) cast. The generic Instantiate overload returns the same type it is given, so the casts add nothing, assuming initialExplosion and fireEffect are declared as GameObject. The field declarations probably confirm this, but I should check them before dropping the casts. The flame locals are called obj2 and rb2. The "2" suffixes only exist to avoid clashing with obj from the explosion. Calling them flame and rb says what each one is. rb does not collide with anything inside the loop scope, as far as I can tell.

This is a rename plus removal of redundant casts, so position setup, the camera focus call, the force computation, and the magnitude > 0.01f guard all stay exactly as they are. I considered also renaming the outer obj, but it is clear enough on its own, so I am keeping the change small. Nothing outside this method should reference these locals, so no other code has to change. A test would just confirm that the flames still spawn and get pushed the same way.